The Heidenhain controller types and protocols are exposed under names that do not match how users know them. Controllers appear as "ITNC530" and "TNC6xx_NCK", and the TCP/IP protocol appears as "TCPIP". We want the names users configure and see to follow the product naming: "iTNC530" and "TNC640" for the controllers, and "TCP_IP" for the protocol. The supported-type list, protocol resolution and type lookup should all agree on these names. The underlying Heidenhain library types and protocols should stay the same. This matters because configuration is matched by exact name.

Today the supported-types dictionary is keyed by HeidenhainCNCTypes.ITNC530.ToString() and HeidenhainCNCTypes.TNC6xx_NCK.ToString(). These map to DNC_CNC_TYPE_ITNC and DNC_CNC_TYPE_TNC6xx_NCK. The protocols dictionary is keyed by HeidenhainProtocols.RPC and HeidenhainProtocols.TCPIP. GetProtocol switches on the local CNC type: ITNC530 resolves to the TCPIP entry and TNC6xx_NCK to the RPC entry. The keys are enum names, so the strings users put in configuration are exactly those member names. "TNC6xx_NCK" is the library's internal family label, not the controller name an operator would type.

I will rename the local enum members to iTNC530, TNC640 and TCP_IP, and update every reference here: the switch cases in GetProtocol, both dictionary initialisers, and the example in the lookup's doc comment. The library values stay as they are, so iTNC530 still maps to DNC_CNC_TYPE_ITNC and TCP_IP still maps to DNC_PROT_TCPIP. Only the public-facing names move.

I could add alias entries or switch the lookup to a case-insensitive comparison so both old and new spellings match. I prefer the rename. The comments already require each supported-types key to have a matching HeidenhainCNCTypes member and a case in GetProtocol, and deriving the keys from ToString() keeps that in lockstep. Aliases would break the one-to-one pairing. Case-insensitivity would also change the documented ordinal, case-sensitive contract of the lookup.

The enum declarations themselves probably live elsewhere and must be renamed to match. Anything else naming these members, including stored configuration, UI lists or serialised settings, still needs a look. Because the comparison is case-sensitive, an existing value "ITNC530" will no longer match the local name, and the lookup will return null for it. The library-name form "DNC_CNC_TYPE_ITNC" still matches, since those strings are unchanged.

Tests should check that GetProtocol returns the DNC_PROT_TCPIP string for iTNC530 and the DNC_PROT_RPC string for TNC640. They should check that both "iTNC530" and "DNC_CNC_TYPE_ITNC" resolve through the lookup. They should also check that the old spelling "ITNC530", and null or empty input, return null.